In a gap analysis, the comparison-selection step makes you choose ahead of time between comparing the reference profile with another profile and comparing it with log messages. The type chosen up front decides what is compared. The user should be able to choose either kind of query, a profile from the query tree or message files, in the same selector. The gap analysis should then compare whatever the user last chose.

Today the ComparisonSelection step maps _comparisonType directly to LogReferenceSelectionType.Specification for SpecVsSpec and to LibrarySpecificationAndLogFile otherwise. The selector is therefore locked to one kind of query. I want to open it in a mixed mode instead: SpecificationVsSpecificationOrFile when the analysis starts as spec-vs-spec, and SpecificationVsFileOrSpecification otherwise. The selector switches between those two as the user clicks a query-tree node or adds files, so the selection it returns says which side was chosen last.

The rest of the gap analysis still reads the older names. So where the selection comes back, I translate it right after assigning GapAnalysisData. SpecificationVsFileOrSpecification becomes LibrarySpecificationAndLogFile, and every other value becomes Specification. I do the mapping here rather than teaching each downstream consumer the new values. This keeps the change confined to the presenter's boundary with the selector. A null selection is already guarded, and the filters step still follows unchanged.

A test should drive Gap Analysis > New twice: once picking a second profile, expecting the field differences to appear, and once with files, expecting a log comparison.